Under Mono on Linux, the program freezes when the rotating hint in the status strip changes. The hint label's periodic update runs off the UI thread, and that work collides with the UI thread's use of the X display. Hints should keep cycling every couple of seconds without ever hanging the application.

Right now HintToolStripStatusLabel uses a System.Timers.Timer with a 2000 ms interval. Its Elapsed handler, Timer_Tick, runs on a thread-pool thread. SetText works around this by checking Parent.InvokeRequired and marshalling back through Invoke. The real problem is that the drawing path (DrawText) calls DoEvents, and under Mono that pumping can happen on the timer's own thread. It then races the UI thread for the X display and the whole program locks up. Marshalling only the Text assignment doesn't help if other work in the tick still runs off-thread.

I'd switch to a Windows.Forms.Timer wired to Tick. Every tick then runs on the UI thread and nothing touches the display from elsewhere. That makes the InvokeRequired branch dead, so SetText collapses to a plain assignment and the dlgSetText delegate is probably no longer needed. One edge case: a Forms timer only fires while a message loop is running, which is fine for a status-strip label. I should still check that nothing else in the class, or any caller, assumes the timer runs off-thread or uses Timers-specific members like AutoReset. A test should confirm the label text changes on the UI thread and that running under Mono no longer hangs.